When a job's repeating schedule is built a second time, the full day of daily items is appended to the items the job already holds, so its schedule fills with duplicates. A job that already has live schedule items should keep them, and nothing new should be added.

Today BuildRepeatingScheduleItems steps across a day in rescheduleInterval-minute increments and adds one daily item per step. It never looks at job.ScheduleItems first. Running it again on the same job, for example when a job is re-saved or reprocessed, probably appends a second full set. The comment already says nothing removes older items here. I could clear the old items and rebuild, but that would change ownership and deletion behaviour that other code probably depends on. The smaller fix is to return early when any item has Deleted other than true.

That condition treats null as not deleted, so only items explicitly marked Deleted == true are ignored. A job whose items are all soft-deleted still gets a fresh set. I will update the summary to match. Tests should pin down three cases: an empty job gets the full set, a job with one live item gets nothing added, and a job with only deleted items gets the full set.